In the video batch list, the "清除" button clears a row's reference video through a generic item-update helper. The photo grid's narrow/wide check also goes through a separate helper. The reference should be cleared through the composer and the item deselected, and the layout check should read the row directly.

Today the clear button calls UpdateVideoBatchItem with a lambda that sets ReferenceVideoPath to null and IsSelected to false on the updated item. I want the composer to own the reference change, so clearing calls vm.Composer.SetVideoBatchReference(item, null), the same kind of entry point a reference change should use. Deselection then happens directly on the item, and the comment about not leaving an item selected without a reference still holds. I still need to check that SetVideoBatchReference accepts null and raises whatever change notification UpdateVideoBatchItem used to trigger. I also need to confirm that UpdateVideoBatchItem has no remaining callers before it can go.

For the photo grid, the size handler compares narrow (width under 900) with IsNarrowPhotoGridLayout(row). The handler itself sets ColumnDefinitions to "*" when narrow and "*,160" when wide, so "one column" is the narrow state. Checking row.ColumnDefinitions.Count == 1 inline removes the need for that helper. There is one edge case. If a row starts with no column definitions, the first wide measurement returns early and never builds the wide layout. I need to confirm the row's initial definitions. Tests should pin that clearing leaves the reference null and the item unselected, and that the layout rebuilds only when width crosses 900 in either direction.